Across the WinForms app, calls like Application.EnableVisualStyles, Clipboard and Color are spelled with fully qualified global::System.Windows.Forms or System.Drawing prefixes. Local names are also unclear, such as cnt, rom and text. The code should read like ordinary hand-written C#, with behaviour unchanged.

The initializer calls Application.EnableVisualStyles, Application.SetCompatibleTextRenderingDefault(false) and, under NET, Application.SetHighDpiMode(SystemAware) and Application.SetDefaultFont with Segoe UI 9, each through a global::System.Windows.Forms. prefix. The prefixes make the calls hard to read and change nothing. I'll drop them and call plain Application. HighDpiMode, Font and FontFamily are already used without prefixes, so the needed namespaces are probably imported already, through global usings or the file header. That still needs a check. If Application were ambiguous, for example with a project type of that name, the build would fail, so a compile of both the NET and non-NET targets is the real test.

The same cleanup applies in Program, CellGrid and PortMapForm. In CellGrid I need to add a using for Calriro.Core.Storage. In MainForm, System.Windows.Forms.Timer keeps its qualification because System.Threading.Timer may also be in scope. There are no runtime effects to test beyond startup still applying visual styles and the default font.